When switching panels, the title bar's slide-out animation is never visible. The new title text appears at once and the slide-in starts immediately. The old title should slide out completely before the label changes and the new title slides in, so the transition reads properly.

Right now PlayAnimation calls animation.Play("TitleBarSlideOut"), sets titleBarLabel.text, and calls animation.Play("TitleBarSlideIn"), all in the same frame. The second Play replaces the first, so the slide-out never gets a chance to run. The summary comment above the method even describes this. What I need is a pause between the two steps that lasts as long as the slide-out clip. I'll make PlayAnimation a coroutine that waits for animation["TitleBarSlideOut"].length seconds. The caller then has to use StartCoroutine instead of a plain call, and System.Collections has to be imported for IEnumerator.

I prefer reading the clip length over hard-coding a delay, so the wait stays correct if the clip is retimed. One edge case remains: a second panel switch during the wait starts another coroutine, and the two could change the label out of order. It's worth checking whether that needs handling. A test should confirm the label still shows the old title until the slide-out finishes, and shows the new title once the slide-in starts.